The data-page base class declares an abstract method named `DisableEnableContros`, and every page overrides and calls it under that misspelling. I want it spelled correctly everywhere. That makes the API readable and searchable, and keeps new pages from copying the typo.

The abstract base in PROJETO.DataPages declares `DisableEnableContros(bool Action)`. Each page overrides it and calls it from several places: from `OnInit` when `PageInsert` is false, from `ClearFields` depending on `PageInsert` and `PageState`, and in at least one page from `PageEdit`. The behaviour is fine and only the name is wrong. Because the method is abstract and overridden, I can't rename only one page. The base declaration and every `override` have to change together, or the build fails with an override that has no matching member. So I rename the abstract member and then fix every override, call site and doc comment in each data page, including the generated `/// DisableEnableControls method.` summary.

I'm not adding a forwarding method under the old name. Keeping both would only keep the typo alive. The method bodies stay exactly as they are, including the `EnableEdit` attribute setting. I still need to search the whole project for any remaining `DisableEnableContros` text, such as page templates or script strings, since those would not fail the build. A successful compile with no leftover references is the main check.